When the user-management module is not part of the licence, the "default settings" actions on the user list and on the role list must not be offered. There is no regression coverage for this, so a later change to either controller could quietly expose these actions to customers who have not bought the feature. I want an automated check that opens both list views in an unlicensed configuration and confirms each settings action stays inactive. A regression should fail the build instead of reaching a customer.

The tests in this class build a real `PelriNoWinApplication` through `Program.CreateApplication()` and work with object spaces and views directly. So the natural check is to open the two list views in a window and ask each controller about its action. I expect `UserSettingsController` to expose `ActionUserSetting` and `UserRoleSettingsController` to expose `ActionUserRoleSetting`, each gated under the `Active` key "UserRoleSetting". That key is what I assert on. Asserting only on overall activity could pass for an unrelated reason, such as the controller not targeting the view at all.

The test relies on the module actually being unlicensed in the test configuration. I first assert that `SysaVelModuleHelper.IsModuleEnabled(ModuleValue2.UserManagement, ModuleType.ModuleValue2)` is false. If that precondition ever changes, the test fails clearly at that point and not on a misleading action assertion. I only check that the feature reports disabled here. I don't go into how that decision is made.

The user side is simple: a list view of `SysaVelUser`. The role side is awkward because the controller probably activates on the view id "SysaVelUserRole_ListView", not on a concrete role type I can name in the test. So I build a collection source over `SecuritySystemRole` and create the list view under that exact view id, which should make the controller attach as it would in the running app. I'll note this in a short comment. Both windows use `TemplateContext.View` and share one object space. No production code needs to change. The new usings cover the security strategy, the maintenance Win controllers, security BO, Sys and the plugin base.